The translation code looks up dimension-table columns by hard-coded name strings such as "key_7690" and "value_7690", repeated across several files. A rename or typo can silently break those lookups. The column names should live in one shared definition that every lookup uses.

In this spot, when building the dimension table for a level, I pick the column to alias. Time dimensions use the value column and others use the key column. Today that choice is made by indexing baseTable.Columns with the literal strings "value_7690" and "key_7690". The comment already says CreateDimensionTable is expected to expose these fixed keys, so the names are a contract between the table builder and its consumers. The same literals, plus year/quarter/month/day variants, appear in other translation files.

I'll refer to named constants on SqlTable, DIMTABLE_VALUE and DIMTABLE_KEY, instead of the strings. The constants must keep exactly the same values so generated SQL and lookups do not change. I could add a helper method, but the lookups are just indexers, so constants are the lightest fit. The other call sites, including the time aggregation columns, should switch too. CreateDimensionTable probably should be checked to use the same constants. A test should confirm the generated columns and aliases are unchanged for both time and non-time levels.